The InfoPanel code is hard to read and maintain. Almost every label update wraps its argument in a redundant `(object)` cast. Component accesses go through pointless `((Component)x).gameObject` casts. The letter loop steps with `c += '\u0001'` instead of a plain increment. None of this changes behaviour, but it clutters the region, school, grade and main-info code paths and makes real changes harder to review. I want the file tidied into ordinary idiomatic C#, with exactly the same behaviour in every panel: the same texts shown and the same click handlers attached.

Today InfoPanel fills its labels through SetLabelText, and each call passes its second argument through an explicit `(object)` cast. This covers the register leaf number, region names, school names, grades, the main info fields, the reset path and FillInfo. The cell-update callbacks for regions, schools and enter years also reach the GameObject through `((Component)regionGroup).gameObject` and the like before calling ClickListener.Get. The alphabet loop that builds the letter headers for cityNameList increments its char with `c += '\u0001'`. It all works, but it reads like generated code rather than something a person would write.

The casts are only noise if dropping them changes nothing the compiler picks. For `.gameObject` that is straightforward. RegionGroup, SchoolGroup and EnterYearGroup are fetched via GetComponent, so they are probably MonoBehaviours, and the inherited `gameObject` member resolves the same way without the upcast. I still need to check that none of those classes declares its own `gameObject` member that would hide the Component one. The char loop is equivalent because `c++` and `c += '\u0001'` both advance by one, and the bound `c <= 'z'` stays as it is.

SetLabelText needs more care. If it has a single overload taking `object`, removing the cast is a no-op, because strings convert implicitly. If there is also a `string` overload, or a `params object[]` variant, the call might bind differently once the cast is gone. I'll look at SetLabelText's declaration in View before touching the call sites. The arguments here are all strings: names, `string.Empty`, `cityName.name`, `gradeCfg.grade`, `regionCfg.regionName` and `REGIS_USER_DEFAUL_LEAF.ToString()`. So if a string overload exists, it presumably does the same thing as the object one. That still needs confirming, not assuming. The sex label in FillInfo passes a conditional expression choosing between "女" and "男". Both branches are strings, so its type stays string without the cast.

I considered wider cleanups. The same pattern could be fixed across every View subclass, or SetLabelText could be rewritten to take string. That would widen the scope beyond this file and risk changing behaviour elsewhere. Keeping it to InfoPanel and leaving the helper signatures untouched keeps this a purely cosmetic change. The delegates, the regionId and grade assignments and the SetButtonText calls stay exactly as they are. So do the null checks on RegionCfg and GradeCfg, which fall back to `string.Empty`.

For edge cases, the closures inside the cell callbacks capture `cityName`, `schoolCfg` and `gradeCfg`. Removing casts around the ClickListener target doesn't affect what they capture. The `cityName.id < 0` branch still clears onClick for letter headers. The `schoolCfg.id != -1` check inside the school handler is unaffected. Null values, such as a missing schoolName on LoginMgr, reach SetLabelText the same way whether typed as object or string, assuming the object overload is the one chosen.

No other files need to change. To pin behaviour down, I'd check three things. First, that the region list still contains 26 letter entries from a to z with id -1 and no click handler. Second, that choosing a region, school or grade sets the right field and button text. Third, that FillInfo shows the expected name, sex, school, grade and region, with empty strings when the configs are missing.